Oath-swearing and village assaults do not work in multiplayer. A sworn player who sounds the horn at a village held by another clan should be able to call a siege. Oath asks, results and calming should also carry between peers. Right now none of these messages gets through, so the features fail outside the host.

This block registers the routed RPCs for the ask, list and tell messages and then hands off to FactionWar.RegisterRpcs. It sits inside a try/catch, so a registration failure is caught there and does not stop start-up. The shrine's horn handler will now call SettlementSiege.Call when assaults are on and a sworn player is within 30 of a village whose Clan differs from their oath, and that call has to reach a handler. Oaths also needs its ask, result and calm messages delivered. Until the names in Oaths and SettlementSiege are registered, ZRoutedRpc will probably drop them.

I am adding the four registrations to this existing block rather than giving them their own Game.Start postfix, as the Red One, Gravejarl and Vordr patches do. They belong to the same oath and war system as FactionWar, so one failure message fits them all. The trade-off is that one bad registration in the try skips every registration after it, FactionWar's included. A test should check that a siege call from a client runs SettlementSiege.OnCall on the peer that handles it, and that an oath result round-trips.